After a provider is saved, its window and tabs keep showing the rows as they were edited, still carrying the temporary keys they had before the server assigned real ones. Saving the same provider again can then write its rows a second time. After a successful save, the window should hold the provider exactly as the server stored it, with the server's keys, so later saves update that provider instead of duplicating its name, role and schedules.

Right now, when every WriteExecute call in the save succeeds, the function runs UnClean on mobjLoadDataSet, makes that dataset the current record (mobjDataSet), notifies with it and calls DisplayLabel. That dataset is the one the user edited, so its rows still have the placeholder keys from before the write. Anything the window or its tabs save next is probably keyed on those placeholders, so rows that already exist on the server can look new and get written again. The scheduling test that counts the provider's names, roles, role types, role id types and schedules in the database should catch that.

Patching the keys into the edited rows by hand would mean mapping every child table's placeholder keys to the server's keys. Reading the record back is simpler. The first WriteExecute takes a parameter where I currently pass Nothing. It probably hands back the written record's key, so I pass a string variable there to collect the provider id. I still notify with the edited dataset. Then I build a ProviderDataSet holding one Providers row with only that ProviderId and assign it to IData_DataSet, which should load the full record from the server.

Some things still need a look. I need to confirm that WriteExecute really fills that argument, because CInt(Nothing) gives 0 and would quietly read the wrong provider. I also need to confirm that the IData_DataSet setter redraws the label, since I am dropping the DisplayLabel call. A test should save a provider more than once and assert that each table holds its rows exactly once.